The shared application settings expose their values under short, meaningless member names, such as `AppSettings.ajlh` and `AppSettings.ajlf`. Every form that reads them, including the item entry screen, is hard to follow. You cannot tell which setting is passed to the unit-cost lookup or which one prefixes the group keys.

Each of these settings should carry a name that says what it holds: base currency, branch code, working period year and month, and so on. All forms should read them under those names. Behaviour must not change at all. The goal is code a maintainer can read and review safely.

In this form, the unit cost for an item row comes from `aeac.sey(itemCode, unit, AppSettings.ajlh, decimal.One)`. That call appears three times: when a row is first filled, on every quantity edit, and when the unit cell changes. The group key text written back through `writer.mdu` is built in three variants, and each one starts with `AppSettings.ajlf`, followed by a separator and the trimmed name. Nothing at those call sites says what `ajlh` or `ajlf` are. From how they are used, the first is the currency the cost is looked up in, and the second is the branch prefix for keys.

The trouble is not a defect in behaviour. The settings class names its members in a way that hides their meaning, so every reader has to work it out again from context.

I want to rename the members on the settings class itself rather than patch around them at each call site. A local variable with a good name or a comment next to each `sey` call would help this one file. It would leave `ItemEditForm2`, `TransactionForm`, `VoucherEntryForm` and every other consumer just as opaque. Renaming at the declaration means the compiler forces every reference to move to the new name, so none can drift. The names follow what the values do:
- `BaseCurrency` for `ajlh`
- `BranchCode` for `ajlf`
- `PeriodYear` and `PeriodMonth` for `ajlz` and `ajly`
- `ShowPicture` for `ajpz`
- `TotalDecimals` for `ajli`
- `CostingMethod` for `ajsx`
- `CurrentAccessMode` for `ajsz`

In this form, only the currency argument and the key prefix are touched. Everything around them stays exactly as it is:
- `decimal.One` is still passed to `sey`.
- A quantity edit still re-fetches the cost and overwrites a typed-in one.
- The third key variant still appends `DateTime.Now.Ticks`.
- The lineNumber check still treats anything at or below zero as a new line.

I am careful not to tidy any of that along the way, because this should be a pure rename.

The rename reaches well beyond this file. `ItemEditForm2` builds its record ids from the branch prefix. `TransactionForm` uses the period year and month, the picture visibility flag, the rounding decimals and the costing method. `VoucherEntryForm` uses the branch, the access mode and the period. Further files probably reference the same members too. A build catches any direct reference I miss. Anything that reaches these settings by name through reflection, data binding strings or serialized configuration would not be caught that way, so that still needs a look before I call it done.

For verification, the main point is that the build succeeds and nothing observable shifts. Given fixed settings, a test should confirm the following:
- The unit cost written to the grid for a given item and unit is the same value `sey` returned before.
- The group and record keys begin with the same branch prefix as before.
- The period start date is still the first of the configured year and month.
- The displayed total is still rounded to the configured number of decimals.